The Viewer code has to follow the move of shared library types into the root ElsaFen.LibInternal.Basics namespace. Files still import the old sub-namespaces, such as the one this file takes from ElsaFen.LibInternal.Helper, and these no longer supply what the code uses. The Viewer should build again with no change in behaviour.

This signal container imports ElsaFen.LibInternal.Helper for a helper type it relies on. That type now probably lives directly in ElsaFen.LibInternal.Basics. The old import is therefore stale and the reference no longer resolves. The same applies across the Viewer: interfaces, cursors, renderers, forms and other signal containers all need the new root namespace. A few files only lose dead imports, such as Basics.Utilities, Basics.Data.Vhf, Basics.Generic.Enumerations and Basics.Classes.

I could fully qualify each use or add a project-wide import. Per-file using directives match how the codebase already works, though, and they keep the edit mechanical. I still need to check that the root namespace brings in no name that collides with existing aliases here, such as Color and SignalType, or with other imported types. An alias wins over a namespace import, but unqualified names could still become ambiguous. The test is simply that the solution compiles cleanly and the viewer's existing behaviour and tests stay unchanged.